When the runner lands after a bounce and rolls backwards, the roll never stops. The sprite keeps spinning instead of returning to normal forward running once it has turned about a quarter turn. Chickens and other objects also reset to an invalid rotation rather than upright, so they do not face right.

The rolling check, which probably runs every frame, compares `PlayerAnimationGameObject.transform.localRotation.z` against -60 and -348. That z is a quaternion component between -1 and 1, so it can never reach -60 and `SetRightRolling` never fires. The test I want to measure is the angle in degrees. `localEulerAngles.z` runs from 0 to 360, so subtracting 360 maps it to -360 to 0. A quarter turn clockwise reads 270, which becomes -90 and falls inside the window. An unrotated sprite reads 0, which becomes -360 and stays outside because of the -348 bound, so standing still does not trigger it.

`SetRightRolling` then resets rotation with `new Quaternion(0,0,0,0)`. That is not a valid rotation, and it needs to be `Quaternion.identity`. The same all-zero reset appears in the chicken group's reset and the cart collider reset, so I will fix those together.

Tests should pin two things. After "ReveseRolling" with the sprite set to a -90° z rotation, `PlayerSpeed` should return to 1. Chickens running right should have their local rotation w equal to 1.